The boss inventory code still carries leftovers that make it hard to read. There is a condition with null checks that can never fail, a comment apologising for it, and a hardcoded inventory name string repeated in the change handler. A misnamed offset variable in setup says X when it shifts Y. This should be cleaned up with no change in behaviour.

The first-time setup callback passes the shown state as the current boss group not being null, and firstMaster not being null, and isBossBarEnabled. Its own comment admits the early returns above already guarantee both checks pass. The result always equals isBossBarEnabled, so I pass isBossBarEnabled directly and drop the comment that explained the redundancy. The behaviour is identical. Before I remove it, I should confirm the early returns still cover both cases, a missing boss group and a missing master.

OnInventoryChanged compares self.name against the literal "BossItemInventory". I want it to use Main.BossInventoryName so the name is defined in one place. That constant probably has to be added in Main, and wherever the clone gets named should use it too, otherwise the check silently stops matching. While I'm at it, I'm renaming localPositionXOffset in the setup code to localPositionYOffset, since it shifts Y. A test should confirm that boss inventory visibility still follows isBossBarEnabled on the first setup, and that OnInventoryChanged still reacts only to the cloned boss inventory.